Several enums carry alias members that duplicate real ones, such as PLAY_ACTION.KNOCK for HIT and CUBE_STATE.OUT_OF_BOUND for ANSWER. These misleading names hide what the code checks. Remove the aliases, and make every caller use the canonical names without changing behaviour.

In GameplayHelper, both the cooldown-gated action handler and autoPlayAnimation compare against PLAY_ACTION.KNOCK. The shake-effect loop tests cubes with CUBE_STATE.OUT_OF_BOUND. Both are aliases: KNOCK equals HIT, and OUT_OF_BOUND equals ANSWER (0x01). The OUT_OF_BOUND name is especially misleading. The check really asks whether a cube is part of the answer, so only non-answer cubes get RandomlyShake. It reads as a bounds check. Once I drop the aliases from the enum declarations, these references will no longer compile. I will switch them to HIT and ANSWER. The values are identical, so the CrossFade to knockAnimationName and the shake filter behave exactly as they do now.

I could keep the aliases and mark them obsolete instead. But they have been used interchangeably with the real names, so removing them is cleaner. The compiler will then flag every remaining use across the project. I'll let it catch the other uses of the removed aliases, including CUBE_ANSWER, CUBE_MARK_ON, IS_MARKED, IS_LOCKED_FROM_USER and the aliases in the other enums. Any test should check that hitting still plays the knock animation and that only non-answer cubes shake.